Several local names in the game code are misleading or misspelled, which makes the code harder to read and review. In level creation, the board's column and row counts are held in variables named as if they were window dimensions, so the grid loops, the constructor call and the time-limit formula read as though they concerned screen size. The saved-game loader uses a vague placeholder name for the deserialized level. Related files have the same kind of problem: a generic temp string, "Asyn", "Scnene", "timout". I want these names to say what the values are, with no change in behaviour.

In CreateLevel I copy descriptor.NumCol into winWidth and descriptor.NumRow into winHeight. From then on they serve only as grid dimensions: the Level constructor receives height then width, targetCount is their product, the outer y loop bounds on height and the inner x loop on width, and TimeLimit and TimeRemain are computed as height times width times 360 over 128. Nothing in this method touches a window. The "win" prefix misleads a reader into thinking screen size is involved, and it hides the direct mapping from the descriptor's NumCol and NumRow. The loader has a similar but smaller issue: out_val holds what the XmlSerializer returns before the cast to Level, and the name says nothing about that.

I'll name the locals numCol and numRow, matching the descriptor properties, and the loader's local savedLevel. I'm keeping the locals rather than reading descriptor.NumCol everywhere, because the short names keep the loops and the time formula readable. The real hazard is argument order. The constructor takes rows first and then columns, so the call must stay as new Level(numRow, numCol). The y loop must still bound on rows and the x loop on columns. A swap anywhere would only show up on non-square boards. Multiplication order in targetCount and the time formula doesn't matter, but I'll keep it consistent.

The other renames are local too: temp becomes lastRound in the game-over popup, loadPlaySceneAsyn is corrected in the menu scene including inside its OnDone lambda, and the timout parameter is corrected along with its doc comment. The one with reach beyond a single method is HandleStartScneneLoading. It is passed to both AddEventHandler and RemoveEventHandler, so both have to change together, or the handler won't compile or won't unregister. I should search the project for any other reference to that method name before renaming it.

No behaviour should change, and the existing comments stay accurate. A test worth having builds a level from a non-square descriptor, for example 8 rows by 16 columns. It should check the level's dimensions, that every placed TableX stays below the column count and every TableY below the row count, and that TimeLimit is 360. It should also confirm that loading a saved game still returns the deserialized Level.